When the Amazon payment page cannot load because the device is offline, its web view closes and an error message appears, but the game screen stays dead: the UI cannot be used and the background music stays down. Closing the payment page should always give the screen back.

In AmazonPayment, closing the payment page destroys mWebView and clears mCurrentUrl, and that is all it does. Opening the page probably turns off the NGUI camera and fades the background music out, so that the web view has the screen to itself. Nothing turns them back on, so after an offline error the player sees the message but cannot tap anything. I want the restore in the close path itself, right after the web view is destroyed: fade the music back in with BackgroundMusic.GetInstance().fadein and enable Utils.GetNGUICamera(). Doing it only in an error handler would miss other ways the page closes. Putting it in the close path covers every exit, and enabling a camera that is already on does no harm.

For the test, I am extending the toy shop test that runs without a connection. It taps BuyButton and then AmazonPayment/BuyButton, and waits half a second. It then checks that MessageDialogueWindow/MessageLabel mentions "internet connection" and that the NGUI camera is enabled again. The test file needs UnityEngine for GameObject.